The C# binding for the Marketing Cloud HTTP `RequestBody` class can only be built by wrapping an existing Java handle. Managed code has no way to create a new request body from a content type and a content string. The binding should let callers construct `RequestBody` directly with those two strings, and both may be null. This matches how the Java side can be constructed.

Right now `RequestBody` has only the protected `(IntPtr, JniHandleOwnership)` constructor. That lets the runtime wrap Java objects that already exist, but managed callers can't allocate one themselves. The Java class has a `(String, String)` constructor, so I'm exposing it with a `Register` attribute for the `(Ljava/lang/String;Ljava/lang/String;)V` signature. This fits the pattern I'm also applying to `Message`, `EventItem`, `LatLon` and the others. I'm not going through a factory or reflection. The normal JNI constructor pattern is what the runtime expects, and it handles subclassing through `GetType()`.

There are a few edge cases. First, if `Handle` is already non-zero, the constructor has to return early, because the runtime may already have activated the peer. Second, both parameters are `string?`, so `JNIEnv.NewString` has to cope with null. Third, the local string refs must be deleted in a `finally` block even if creation throws. A test should construct a `RequestBody` with a real content type and content, and then with nulls. It should assert that the handle is non-zero and that no local references leak.